The player-search test and the login persistence test reach into PlayerManager and LoginManager through reflection, looking up non-public members by string name. That is brittle: a rename or signature change only fails at runtime, and a missing member can show up as a null-reference error rather than a compile error. The tests should call these members directly and stay type-checked, with the same assertions as today.

The navigation test currently gets GetFilteredPlayerList with GetMethod and non-public instance binding flags. It invokes the method with an object array and casts the result to List<PlayerEntity>. It checks three things: "AR" matches Arjun Desai, Omar Rahimi and Sam Carter in that order, "zz" returns an empty list, and an empty query returns null. I want to keep those three assertions exactly, including that empty means null and not an empty list. Only the way the method is reached changes, so I call PlayerManager.instance.GetFilteredPlayerList directly. That depends on the method being accessible from the test assembly, which probably means PlayerManager has to expose it. I still need to check whether that is already done.

The rule tests have the same problem. A Login helper switches between GetMethod and GetField by name, and it uses "get_IsGuestUser" to reach a property getter. I replace it with direct use of userName, userAccessToken, userPoints, isLogedIn, SaveValues, ClearValues and IsGuestUser. Saved() keeps joining the four values with "|", so the expected strings "Ravi Patel|t0k3n|120|1" and "|IPLguest|0|0" stay valid. After this, System.Reflection is no longer used and its using directive can be dropped.